When the module manager scans loaded assemblies for module types, one assembly that fails to scan stops discovery for all the remaining assemblies. Registry subkeys that cannot be created because access is denied fail with no trace at all. I want discovery to keep going past a bad assembly, and I want both failures logged so they can be diagnosed.

Right now the loop over moduleAssemblies calls ScanAssemblyForModuleTypes with no protection. An exception from one assembly escapes the method, and the list of module types from the assemblies that did scan is never returned. Reflection over third-party assemblies can probably throw for many reasons, such as type load or missing dependencies. So I'll catch Exception around each individual call rather than around the whole loop. That way each assembly fails on its own, and the rest are still scanned. I'll log the failure through the existing Trace helper with a message naming the assembly plus the exception. I won't try to tell exception types apart here, because at this point any failure means the same thing: skip this assembly.

In the registry subkey creation, UnauthorizedAccessException and SecurityException already return null, but silently. I'll bind the exception in each handler and trace it with the subKey name and an "Access denied" note, still returning null, so callers see no change in behaviour. The IOException branch stays silent. A test should load one assembly that throws during scanning next to a good one, and check that the good one's types still come back.